The lay-flat code is hard to follow. Its working variables have names that say nothing or mislead: one called like a maximum actually holds the smallest sine, one named after the minimum-Z corner holds an edge offset even in the Y-based routine, and a length is called like an X coordinate. There are also a redundant alias of the input object, a single-use temporary, a LINQ query that only wraps a dictionary, and a hull variable with a stray numeric suffix. Please make this code readable without changing which edge is chosen or how the object is rotated.

`Flat` and the Y-based routine after it share one pattern. Each finds the lowest hull vertex and walks the hull vertices, treating each offset from that vertex as an edge. It skips edges shorter than 5 units and keeps the one with the smallest sine of elevation. Then it rotates the object so that edge lies on the bed. A second pass repeats this about X using only the Y and Z components. The logic is fine, but the names hide it. `findMax` starts at 1.0 and is replaced whenever `findMax > newAngle`, so it is a running minimum of a sine, not a maximum. `newAngle` is that sine, not an angle. `tempX` is the edge length, not an X value. `convHullMinZVertex` is the offset from the lowest vertex to the current one, and in the Y-based routine the lowest vertex comes from `GetMinYvertex`, so the Z in the name is also wrong there. `findTemp` is the winning edge.

I am going to rename these consistently in all four loops. `findMax` becomes `minSine`, `findTemp` becomes `flattestEdge`, `convHullMinZVertex` becomes `edge`, `tempX` becomes `edgeLength`, and `newAngle` becomes `sine`. With those names the existing comments about the sine of the edge's elevation and the flattest edge match the code. The guard on `Vector3.Zero` and the `Math.Asin` and `Math.Atan2` calls read as what they are. Since there are four copies, I could pull the loop into a helper that takes the component index and whether X is included. I am holding off on that. The passes differ in which components form the length, which component is the numerator, and how the sign of the final angle is chosen, so a shared helper would need several parameters and would be harder to check against the current behaviour than a plain rename.

A few small cleanups go along with it. `objectToLayFlat` only aliases the parameter `objectToLayFlatGroup`, and the later rotations already use the parameter, so the loop can iterate the parameter directly. `tempMinZ` is assigned once and used once, so I inline the `GetMinZvertex` call into the dictionary assignment. `(from o in meshsToLayFlat select o).OrderBy(...)` followed by `FirstOrDefault()` is equivalent to calling `OrderBy` directly on the dictionary, so I collapse it into one expression that produces `corner`. In `GetTransformedVertices`, `convexHull1` becomes `convexHull`.

The main risk is changing behaviour by accident, so I need to keep every expression exactly as it is. That covers the strict `<` against 5 and the strict `minSine > sine` comparison, which keeps the first of any tied edges. It also covers the 1.0 starting value, the early returns when `corner.Key` is null or no edge qualifies, and which component feeds the sign check in each second pass: index 1 in `Flat`, index 2 in the Y routine. Replacing the query with a direct `OrderBy` keeps the same ordering key and `FirstOrDefault` semantics, so an empty dictionary still yields a default pair with a null key and returns early. Odd existing identifiers that are not local to these loops stay as they are, such as `VertexCollecton`, `meshsToLayFlat`, and the comments about corners pointing down the axis. Renaming a type would reach beyond this file.

Everything touched is a local variable, so no callers or other files should need edits. I will still search the project for any reflection or string-based use of these names, though that is unlikely for locals.

A test should pin down current behaviour. For a few fixed meshes, for example a tilted box and a wedge whose flattest edge has a known offset like (8, 0, 6), the test should record the object's world matrix after each lay-flat routine and assert that it is unchanged within a small tolerance. It should also check that a group with no visible mesh whose hull has at least three vertices is not rotated at all. The same holds when every hull vertex lies within 5 units of the lowest one.